The data-access classes hand their shared library/connection object to business calls under a meaningless name, cb4c2e49d99991bd941af79c0ce3d649d, and in some sibling classes under names such as __DbComman. That makes the margin allocation, segregation and client fund export code hard to read and review: nobody can tell at a glance that the same object is passed in, read for gcErrormessage, reinitialised and killed. I want this object to have one clear, consistent name across the DAL, with no change at all to what any of these methods do.

In this class the allocation method branches on tcOption. The save path calls Collateralallocationsave. The segregation paths call CommonSegregationallocation or BodCommonSegregationallocation. The intraday path calls Intradayallocation_receipt. Every branch passes the same library object, and afterwards reads its gcErrormessage. The finally block passes it to DBConnection.Kill. The export method works the same way: Clientfundexport, then Segregationexport or bod_Segregationexport. Between the two steps it assigns a new Ldcommon.ldclasslibrary and reinitialises the connection through DBConnection.Initconnection. That object is the centre of the error-reporting protocol, yet its name, cb4c2e49d99991bd941af79c0ce3d649d, says nothing. When I read a line like "lcerrmsg = cb4c...gcErrormessage" I have to keep checking that it is the same object the call just received.

The fix is a pure rename to ldLibrary, a name that tells the reader this is the Ldcommon class library instance. The sibling DAL classes are getting the same treatment: __DbComman becomes ldLibrary, and cc704921e3c6cb74ea7b0a34816a828f4 elsewhere becomes vobjldclasslibrary. So the whole layer should converge on one readable name instead of a different one per file. I considered wrapping the "call, then read gcErrormessage, then throw" sequence in a helper. That would change control flow in methods whose comments describe subtle ordering. One example is the save path's own message being overwritten by the later read of the library's current message. Another is the receipt table being read before the error check. A rename keeps all of that untouched, and I don't want to mix a readability change with a behaviour change.

The declaration is what makes this more than a find-and-replace in one file. The object is probably a field on a shared base class, not a local, since several DAL files refer to it without declaring it. Wherever it is declared, it has to be renamed there, and every class that inherits or refers to it has to be updated in the same step, or the build breaks. The other files show this already happening. I still need to search the project for any remaining uses of the old identifier, including code outside these DAL classes that might reach the member.

Some cases need care. The export method reassigns the object mid-method ("ldLibrary = new Ldcommon.ldclasslibrary()"). The finally block then kills whichever instance is current, so the rename has to cover the assignment, the Initconnection calls and the Kill call alike. Missing one would either fail to compile or, if a local with the old name were left behind, quietly act on a different object. I am deliberately leaving c4c6654ee609396e2b18ba649fc1f5a48, the error-text field, as it is for now. It is just as unclear, but renaming it touches other classes as well and is better done as its own step.

Nothing else should move. The arguments to the business calls stay in the same order. The "cannot process" and "invalid folder" filters, the OptionHistory end record, and the disposal of bllcommon all stay exactly as they are.

There is no logic to test as new. What tests should pin down is that behaviour is identical. The project must build with no reference to the old identifier left anywhere. The allocation and export methods must still surface the library's gcErrormessage as an exception when it carries an error. The segregation step must still start from a fresh library object, so an error from the client fund export does not carry over. The connection must still be killed in the finally block on both the success and the throw paths.